When the demon boss has no heart texture assigned, its intro sequence breaks. Drawing the hearts reads the texture's width, so a missing texture throws instead of just leaving the hearts out. A boss set up without a heart sprite should still play its intro through to the end, with no hearts on screen. The full level-one fight test already builds a boss by hand. This missing-texture case needs its own regression test, and building that second boss should not mean copying the whole setup.

In the heart-drawing loop of DemonBoss, each heart's position is the window position plus heartsOffset plus a horizontal step of `i * heartTex.width / 8 + 10`. If heartTex is null, that dereference throws partway through the intro, so introOver is probably never set. The comment above the loop describes the spacing for a 64-pixel texture. Without a texture there is no width to space by.

I will guard the width with Unity's implicit bool, `heartTex ? heartTex.width : 0`, so a missing texture gives a step of zero and every heart lands at the same offset plus 10. I could wrap the whole loop in a null check or return early. Keeping the loop means ShowSingleHeart still runs and the rest of the sequence, including whatever it uses the return value `h` for, still happens. The position math is the one thing that needs a texture, so that is the smallest fix. I assume ShowSingleHeart itself copes with a null texture by showing nothing, but I still need to check that. The new test's assertion that nothing is shown depends on it.

On the test side, the existing fight test sets up the boss inline: a Box tagged Enemy, AudioSource, SpriteRenderer, an Animator whose controller has a "Slam" event at 0.3 calling SlamShake, two ScreenShake components, the DemonBoss fields, a hidden explosion Animator, and the thunder prefab and spot. I will pull this into a static helper that takes the heart texture as a parameter. The fight test then passes Tex(), gets the boss GameObject from demon.gameObject, and otherwise behaves as before. The new test passes null.

The new test needs to pin down two things. After one Host.Step, StartIntro must lead to demon.introOver becoming true within Host.RunUntil's limit of 10. Shown(0) must be false, meaning no heart is displayed. I will not assert anything about heart positions, because with no texture they collapse to a single spot on purpose. The fight test should keep passing with the shared setup as a check that the helper builds the same boss it built before.